The naming test checks that the 定字 is cleared after going back from the result list, but its evidence is weak. It uses 嘉, and 嘉 may well turn up among 王's ordinary candidates, so a 王 name containing it proves nothing either way. The test should use a 定字 that can appear in a 王 name only if the 定字 was wrongly kept.

Today the test enters 李 with 定字 嘉 and checks that all 10 names on the first page match 李 followed by 嘉 in either given-name position. It then taps back, switches to 王, clears 定字, searches again, and asserts that at least one 王 name lacks 嘉. The point is to show that the 定字 does not carry over to the next search. But nothing stops 嘉 from being one of 王's normal candidates, so the test does not clearly separate "the 定字 is kept" from "嘉 came up on its own". I want a character whose presence can only mean a kept 定字. 文 fits: its initial w is in the same initial group as 王, and 王's own initial group is excluded from its candidates. So 文 cannot show up for 王 unless it is forced in.

I swap 嘉 for 文 in the 定字 input, in the regex over the 10 李 names, and in the final "does not contain" check. I also extend the comment to say why 文 was chosen. The 李 half of the test has to hold with 文 as well: a full page of 10, every name containing 文. That probably works, since w should not be in 李's excluded group, but it still needs a check. The toast check for 鑫 stays as it is.